In the board cell area effect, the ring-distance calculation gives its two per-axis distances the names x and y. But the value called x comes from the y offset, and the one called y comes from the x offset. The comment nearby repeats the same mixed-up mapping. Readers who check the width/length pairing get misled. The code and comment should say plainly which axis is compared to which half extent, with no change in behaviour.

Today, in both the per-cell distance routine and the loop further down, the absolute offset from the origin is split per axis. distFromOrigin.y minus m_halfWidth is rounded up with Mathf.Ceil and stored in a local named x. distFromOrigin.x minus m_halfLength is stored in a local named y. The larger of the two is the ring distance. The arithmetic itself is consistent: width runs along y and length along x. The trouble is the labels, which say the opposite. The comment above the first block also says "the x offset is compared to half width", which is wrong. Anyone tuning m_halfWidth or m_halfLength, or checking the rectangle's orientation, could easily "fix" the pairing and swap the axes.

I'll rename the locals after what they measure, beyondWidth and beyondLength. That names each one by the extent it is compared against, not by an axis letter. I considered swapping the offsets to match the names instead, but that would change which cells light up. Renaming keeps the results the same. I'll correct the comment so the y offset goes with half width and the x offset with half length. The same rename goes into the second block so the two stay alike. The Mathf.Max result and its use in boardDist and normalizedXYDist stay the same. Any test should confirm that ring membership and attenuation for cells just outside a non-square rectangle are unchanged, on both axes.